The Job 2 city test never checks that the Command Centre's building menu works. Its menu should offer Details and Upgrade, and tapping Upgrade should open the upgrade window, which the back button then closes before the build-menu checks go on. Without this, a break in the Command Centre menu or its upgrade path goes unnoticed.

Right now the Job 2 city test starts by tapping the build button and checking the Steel Mill and the rest of the build menu. It never opens the Command Centre's own circle menu. I'll add a first step that taps the Command Centre building, then the second circle button, Btn1, under innercircle_2(Clone). The menu seems to be keyed by how many buttons it has. Details and Upgrade make two, so the prefix is innercircle_2. That same naming is probably why the barracks taps elsewhere now point at innercircle_4 while it is idle and at innercircle_2 while it trains. After the tap I check that the Upgrade window shows, then tap BuildingDetailView's back button so the window is closed before the build-menu checks run.

The new step has to leave the screen as it was, otherwise the build button tap that follows could miss. I also need to update the summary comment so it describes this new first step.